The movement controller carries a few throwaway temporaries that make the code harder to read than it needs to be. In CollideAndMove a horizontal-velocity copy is built up front and used only to zero two components during wall reflection. The two grind slide paths compute the advanced rail point into a temporary before assigning it back. Clean these up so the intent reads directly, with behaviour left exactly as it is.

In CollideAndMove, resetHoriVel is built from resetVel's x and z at the start. Within the lines I'm looking at, its only use is in the wall-reflection branch, where it is set to Vector3.zero and then copied into resetVel.x and resetVel.z. That is a roundabout way to zero two components. Writing resetVel.x = 0f and resetVel.z = 0f says the same thing. It also lets me drop the declaration, provided a search of the rest of the method turns up no other reader of resetHoriVel. The reflection itself is untouched. It still takes resetVel.magnitude after the zeroing, so only the vertical part contributes, and picks forward or backward from the backwards flag.

The two grind slide blocks each compute grindPos plus grindDirection times speed times 0.5 times Time.deltaTime into tempPos and immediately assign it back to grindPos. A compound += expresses that directly. targetPos is still derived from the updated grindPos and currentGrindOffset afterwards. I'll keep the two copies as they are rather than factor them into a shared helper. That would widen a purely local tidy-up, and the surrounding code in each block differs.

Nothing outside these spots needs to change. The same kind of one-use temporary is being tidied in the speed-lines display and the credits corridor. A test should confirm behaviour is identical. A wall hit should still leave horizontal velocity rebuilt along the facing with magnitude equal to the vertical component. During a grind slide, grindPos should still advance by half speed per frame along grindDirection.